Converting ACORD XML into XSets returns an empty collection today, whatever the XML contains. Each policy in the XML, personal or commercial, should come back as its own packed XSet recordset. XML holding no policy should raise a clear error, not an empty result.

Right now the function creates the CXml2Xset converter and an empty Collection, then returns the collection without reading sXML. Callers always get nothing back. I'll load sXML into an XmlDocument and find the policy elements. A policy is any element with a PolicyInfo or CommlPolicyInfo child, so one XPath covers both personal and commercial requests. For each match I'll make a fresh XSet through mclsPolicy.CreateNewXSet for sLOB and fill it with XmlToXSet. Then I'll serialize it with a CXDB initialized from mclsPolConfig.GetNodeDef and add it as a packed recordset. This matches how callers probably expect XSets to travel.

If nothing matches, I throw "The XML holds no policy." so callers don't mistake bad input for success. The test should send two PersAutoPolicyQuoteInqRq blocks and check that the unpacked PolicyNo values come back as PA-1780 and PA-1781, in that order. It should also send XML with no policy and expect that exception message.